Several shared helper classes in Tool.Common have names that say nothing about their role: Ind, Dbu, Fns, Hgwg, Gdkw and Jhfw. Anyone reading a call site such as Ind.C.B1 or Fns.Gip has to open the class to learn what it holds. Give these classes names that describe what they do, so call sites and comments read clearly. Behaviour must stay exactly the same.

Ind holds the current run's settings object C, plus members such as B, Sd, Hs, Hts and a derived Ua list, which is why I call it CopyRunState. Dbu.Grd supplies a placeholder for the target URL, so it becomes TargetUrlPlaceholder. Fns carries the output root paths Gd and Gip, so it becomes OutputRootPaths. In the other files Hgwg becomes SvgCaseRestorer, Gdkw becomes IndexHtmlLinkTrimmer and Jhfw becomes UrlSchemeReplacer. The code in this method does not change. Mode 8 still opens the folder and its summary page. Otherwise CopyRunState.C.B4 decides, and when C is null both are opened. Mode 13 still puts the placeholder into the path, and the report is still written as UTF-8 without a byte order mark.

I prefer renaming the types to adding wrappers or aliases, which would leave two names for the same thing. Every reference has to move in the same step, including comments that name the old class, such as the ones in Tol, Trp and GetInvalidChars. Otherwise the comments lie and the build breaks. Some call sites are probably in files I have not opened yet, so I should search for each old name and make sure none is left. No new test is needed. The existing tests should still pass with identical output, and in particular Trp's B1 branches and the mode 8 and mode 13 paths here should behave as before.